When I build a filter in the Filter dialog of a report window (web sites, .NET settings or application pools) and press OK, the grid reloads with every row, as if no filter existed. The filter I just saved should take effect straight away. The grid should keep only the matching rows, and the status menu should say "Filter: Applied", so I can trust what the report shows.

Today DisplayWebSitesProperties and DisplayAppPoolsProperties only re-run the tab selection handlers. Those handlers rebuild ResultQuery and fill the grid, but nothing reads back the condition the dialog has just written to the filter table. So the rows stay unfiltered and mnuFilterStatus never changes. The existing test hid this. Its conditions were "Web Site Name = Intranet" OR "Enabled = True", and that matches all three sites, so the expected rows equalled the unfiltered list. I'll change the test to "Default Web Site" OR "Enabled = False". That should keep only Default Web Site and Intranet and drop Extranet. The test will also assert that mnuFilterStatus reads "Filter: Applied".

The fix is to ask DataBase.GetFilterCondition for the condition that belongs to this server and the current top and bottom tab names. The table is tblWebSiteFilter, or tblDotNetFilter when _dotNetSetting is set, or tblAppPoolFilter. If a condition exists, I append it to ResultQuery. I join with " where " when the query has no where clause yet, and with " and " when it does, checked case-insensitively. Then I reload the grid through ReadRecord. This must run after the tab handler and after the bottom tab is restored, so it sees the final ResultQuery. In the web sites form it stays inside the Try, so _bottomTabTag is still reset. When there is no condition, the grid and status are left as they are.